The floor heat install command is declared but does nothing useful. Users need to be able to pick a manifold, pick areas in a floor or ceiling plan, and get a circuit laid and installed as a flex pipe from the manifold's next free supply to its return. The command should keep doing this until the user stops or the manifold runs out of free pairs.

Today CExtFloorHeatInstall keeps m_areaPoints_mm, m_viewCs and m_circuit as plain CGmPointArray, CGmCoordSystem and CMrvFloorHeatCircuit values. The summary comment already says the area points are a native object freed in finishCommand, and the circuit struct lives in native memory. It is created with Marshal.AllocHGlobal and its create and delete work on CMrvFloorHeatCircuit*. The Module1 helpers also take pointers. So these fields have to be pointers: CGmPointArray*, CGmCoordSystem* and CMrvFloorHeatCircuit*. That in turn makes the class unsafe.

I am also splitting the command into a partial class. The picking, layout and installing logic goes in its own file, and this one keeps the attributes and fields. Each pointer field needs a matching free, so finishCommand probably has to delete the circuit and the point array and release the coordinate system when they are non-null. Each of these needs a look. A test should cover three cases: Esc ends the loop, a change of selection mode restarts the pick, and a manifold with no free pairs stops the loop. Memory should be freed on every exit path.